When sending queued background jobs to Hangfire, a job is dequeued before it is created. If creating it throws, that job is dropped for good while the jobs behind it wait for the next send. A failed job should stay queued so that a later send can retry it.

Today the loop in HangfireWorkerQueue calls TryDequeue on _backgroundJobs and then passes the dequeued job to client.Create with a new EnqueuedState. The comment promises that jobs already created stay created and the rest stay queued. That holds for the jobs behind the failing one, but the failing job has already left the queue. It is held only in a local variable, so when Create throws, it is gone. The fix is to catch around Create, enqueue the job again, and rethrow so callers still see the failure.

I could peek first and dequeue only after success. The loop is built on TryDequeue, though, and re-enqueueing on failure is a small, local change. The catch-and-rethrow leaves the exception unchanged for callers. The catch also runs before jobIds.Add, so jobIds never gets an id for the failed job.

The cost is ordering. The failed job goes to the back of the queue, behind jobs that were queued after it, and the comment should say so. A test should make Create throw on one job. It should then check that the exception still propagates, that earlier jobs stay created, that the failed job is still in the queue, and that a later send creates it.